The menu's "delete save data" option needs a regression test proving it really wipes the save. After choosing it, flags saved with SaveManager.SaveBool, unlocks and the save file's first-time state should be cleared at once and stay cleared after a restart. Without this, a save that quietly comes back could ship unnoticed.

The test class already covers save and options behaviour, for example achievements persisting across restarts. Menu items with dELETESAVEDATA set are meant to clear everything and then move selection to their next item. The gap is that nothing checks whether the wipe survives a reload. If only in-memory state were reset while stale data stayed on disk, Restart would bring it back, and only a test that restarts would catch that.

I'll build real state first: a bool through SaveManager.SaveBool, adventureFirstTime set to false on saveFile, an unlock via UnlockTracker, then StatTracker.SaveStats(true) so it is written out. Next I'll make a Back item and a Delete item pointing to it, step a few frames so input settles, and press Return. The test then asserts three things. Selection moves to next. The bool and the unlock read false right away. After Restart, no exceptions are logged, the bool and unlock are still false, and adventureFirstTime is true again. Driving the real menu with a key press, instead of calling the delete routine directly, keeps the test honest about the user's path.